Any filter with at least one row fails today: asking for the filtered list throws a "not implemented" exception. Only filters with no rows work. Views that carry real filters, such as "Critical" or "Cost greater than", cannot be shown. Filtering should keep the items that pass the filter's rows, with each test's usual meaning, and join the rows by their And/Or and group And/Or. The items kept must stay in their original order. Group rows above kept items must stay, and summary rows must stay when the filter asks to show them.

Right now FilterList handles one case. When the filter has no rows it returns a clone of the list. Every other filter throws NotImplementedException. The TestTypes enum is also empty, although its comment says a test is stored as a block code of 1000 and above. So nothing can read a row's test, and the row's Values list is never used. The auto-filter and the sort code beside it throw in the same way. This work is a good moment to give them shared building blocks.

First I fill in TestTypes. Each code is 1000 plus the test's position in the filter dialog's list: WITHIN, GREATER, LESS, GREATER_OR_EQUAL, LESS_OR_EQUAL, EQUALS, NOT_EQUALS, CONTAINS, NOT_WITHIN, NOT_CONTAINS and CONTAINS_EXACTLY, running from 1000 to 1010. Each Row then tests itself. It reads the item's field through a FieldID lookup on the filter value type and turns it into a comparable form with MPPTypes.ToComparable. It gets each operand from the row's Values, which I give a GetComparable method. That method reads a field when the value is a field reference. Otherwise it scales the stored number the way the file keeps it. I compare with MPPTypes.CompareValues, the same comparison the sort will use. That keeps the ordering and the filter in line, so I do not need separate comparison logic for each type.

The edge cases need care. A field the item lacks gives null. Null equals nothing and is neither greater nor less than anything. So EQUALS and the ordering tests return false for it, and NOT_EQUALS returns true. WITHIN and NOT_WITHIN take two bounds in either order. If only one bound is given, I use it for both. The contains tests ignore case, except CONTAINS_EXACTLY, which keeps case.

Joining rows is the tricky part. Inside a group, a row marked OR or AND joins its test to the running group value. Any other row starts the group again with its own test. A row whose AndOr is GROUP_AND or GROUP_OR carries no test. It closes the rows before it into one group and sets how that group joins the next. The first group simply becomes the result. An assignment is tested on its resource in a resource filter and on its task in any other filter. The highlight flag does not change the result, because callers in highlight mode keep every row and only mark the ones returned.

Group rows, meaning items IsCreatedByAGroupStyle, are never tested themselves. They are kept when an item under them is kept, and summary rows are kept only when ShowSummaryRows is set. I walk up from each kept item through ParentItem, keyed by the view name. An entry that is itself a Hashtable counts as no parent. The walk stops at a parent that is already kept, so shared ancestors that were kept are not walked twice. I make this parent-keeping helper internal and static so the auto-filter can call it too. That way both filters treat group and summary rows the same way. Last, I rebuild the result in the input order, not the order of the hashtable.

Tests should pin down several things. Every operator needs checking against a missing field. WITHIN needs checking with its bounds reversed. Case handling should be tested for CONTAINS against CONTAINS_EXACTLY. A mixed AND/OR row list with a GROUP_OR break should give the expected set. Group rows should appear only above kept items. Summary rows should appear only with ShowSummaryRows. The output order should match the input.